In the electronic waybill printing code, the local variable that counts 生鲜 (fresh produce) orders in the current list is named `elecProduct`, which reads as if it counted electronic-waybill products. Every non-Elec44 branch (Elec22, Elec118, Elec5882, Elec77, Elec33) checks this value to refuse fresh orders, so the misleading name makes those guards hard to read and easy to misuse. The variable should be renamed so it plainly says it holds the number of fresh orders, with behavior left unchanged.

Right now the method counts the items in `_list` whose `ProductType` equals `ProductType.生鲜.ToDescription()` and stores the result in `elecProduct`. Each branch that is not Elec44 then checks whether that value is greater than zero. If it is, the branch shows the tip "生鲜订单请在系统设置中配置44电子面单获取单号打印" and returns. The comment above the declaration already says that only Elec44 accepts 生鲜 orders, but the name `elecProduct` suggests "electronic product." A reader could take it for a count of waybill-eligible items or a product object, when it is really an integer count of fresh orders.

I'll rename it to `freshProductCount`. That name says what it counts and that it is a number, and it fits the comment. I considered pulling the repeated guard into a helper, or checking it once before the branches start. I'm holding off on both. The Elec44 branch has to skip the check, and the guard sits in the same spot inside each branch. Moving it would change the structure, not just the readability. Keeping this a pure rename keeps the risk near zero.

Every use has to change together: the declaration and the `> 0` checks in the Elec22, Elec118, Elec5882, Elec77 and Elec33 branches. I should search the rest of the method for any other reference to the old name. The compiler would flag anything I miss, so a stray reference can't slip through silently. The conditions, the messages and the early returns all stay exactly the same. No new test is needed beyond confirming that behavior holds. A fresh order under any non-44 account type should still trigger the tip and stop, and a list with no fresh orders should go on to build `requestUpList` as before.